The AI import service does not build as one class. Its pieces sit in different namespaces. Some of them reference packages and types the project no longer uses, and calls made during category classification point at helpers that are not there. The classification paths should also log each AI call to the AI usage ledger with the model's raw answer, not to the OCR usage log. When OCR text clearly shows a pharmacy owner's document and a pharmacy category is offered, it should be classified directly without calling the model. The service needs to compile and classify documents again.

This partial of AIImportService is declared in LandeLor.Services, while the other partial file says IxroNex.Services. A sibling partial already lives in IxroNex.Services.ServiceImplementations. So these are not one class. They are separate types that happen to share a name. The classification methods here call GetAIResponseAsync, read aiResult, and parse the decision. Those helpers are not available to the type they end up in, so the build fails. I am moving this file and the other partial into IxroNex.Services.ServiceImplementations so every piece joins one class.

While I am in the usings, I am dropping DevExpress.Spreadsheet, Aspose.Words and the MiriMex.Authenticator namespaces. Nothing in this file needs them, and the other partials are shedding their DevExpress imports too. CheckDuplicatesAsync depends on _documentManagementServices, _dmsDB file lookups and DuplicateCheckResultDto, so it leaves this file. I still need to check where IAIImportService expects it now, and whether any controller still calls it through this service.

I am adding the missing helpers here rather than reaching into another service. GetAIResponseAsync takes a named "OpenAI" client from _httpClientFactory. It sets the timeout and bearer header, and posts one user message with temperature and max_tokens. On a non-success status it throws, with the status and body in the message. It returns the content text together with a cloned root element. The clone matters because the JsonDocument is disposed when the method returns, and the usage ledger reads the response afterwards. That is also why both classification paths now call _aiUsageService.RecordAsync and pass aiResult.Response. With the raw answer, the ledger can probably read token usage itself, which the old _ocrUsageService call could not.

BuildStrictCategoryIdPrompt asks in Romanian for strict JSON of the form { "decision": "#.ID" } or "NONE". It lists the offered categories and then the document text, and a null category list becomes an empty list. ExtractJsonFromAiResponse passes the content through the existing ExtractJsonFromAi and reads "decision". It throws FormatException when the decision is null or blank, so the callers' strict-parse try blocks can still catch bad output. "NONE" passes through untouched, so the callers handle it.

TryResolvePharmacyOwnerCategoryFromOcr is the shortcut. It returns null when the OCR text is blank or lacks "farmaci" (case-insensitive). It also returns null when no offered entry contains "farmaci", or when that entry has no "#.<digits>" code. Otherwise it returns a successful AIImportClassifyResponse with that code and IsHardcodedMatch set. It only takes the first matching entry, which I am accepting for now. The other partials need matching fixes so the class compiles together. One reads field names through f.name, and another calls EnsureFieldForCategoryAsync and gains LoadCategoriesMetaAsync. A new DTO file holds AIImportClassifyResponse and its siblings.

Tests should cover these cases. The pharmacy shortcut returns the exact code with IsHardcodedMatch true. It returns null for text without "farmaci", for a null category list, and for a pharmacy entry without a code. Decision extraction returns "#.12" and "NONE" as given and throws FormatException on an empty decision. The prompt contains every offered entry and the document text. Each classification path records usage once, with the model name, the right tag ("category-classification" or "category-classification-public"), and the response element from the AI call.